The exchange offer data type now lives in the shared PCustomDataType namespace, alongside the other custom protocol types such as PGoods and PEquipPos. The activity exchange screens still refer to it by its old Proto-qualified name, so the exchange module no longer builds. The exchange views should compile against the type where it now lives. Tab filtering, the per-tab red dot and the offer ordering must behave exactly as before, so players see the same offers in the same order.

This view names the offer type as Proto.PCustomDataType.PExchange in three places. The first is the tab loop that builds each tab's list with FindAll on classifyList keys and sets the "hhhd" marker. The second is UpdateActExchange, which filters ActExchanges to curType and sorts the result. The third is the SortByType signature. PExchange is now declared in a top-level PCustomDataType namespace, and ExchangeInfoMsg_16_1 in Proto reaches it through a using directive. So Proto.PCustomDataType.PExchange probably no longer resolves, and these references break the build.

I could add a using for PCustomDataType and write bare PExchange. I prefer to keep a qualified name and just drop the Proto prefix, writing PCustomDataType.PExchange. That is the smallest edit, it reads the same as before, and it avoids any ambiguity if another PExchange is visible in this file. Inside Com.Game.Module.Exchange, PCustomDataType should bind to the global namespace, as long as neither Com.Game.Module.Exchange nor any namespace enclosing it declares that name. That is worth a quick check. The other exchange view has the same per-tab loop over keys 1 to 3 with the same qualified name, so it needs the identical edit. Any other file that still uses the old path needs it too.

Nothing else changes. FindAll still returns a new list, so sorting leaves ActExchanges in its order. SortByType still calls Find on curType and reads .val, so it still assumes its inputs are already filtered to that key. The loop that checks up to six costs is untouched. The main test is that the project compiles. Beyond that, each tab should show the same offers, in the same val order, with the same red-dot state as before, and an offer listed under several tabs should still appear in each of them.